Two spots in the map menu script carry needless clutter. The circular texture mask's index-to-row/column math has redundant float casts, and a throwaway boolean holds a constant true before the music-mute toggle is set. Tidy both up without changing behaviour, so the code is easier to read.

In the texture routine, each index i is split into a row and a column with Mathf.FloorToInt. The row divides (float)i by (float)w, and the column subtracts (float)(row*w) from (float)i. Once i is cast to float, w and row*w are promoted to float on their own, so the extra casts add noise and nothing else. Dropping them leaves the arithmetic the same: for non-negative i, the row is still i / w rounded down and the column is still the remainder. The distance test against r and the SetPixel call stay untouched. I could rewrite this with integer division and modulo, but I keep the float form to limit the change to clutter.

Further down, isVis is set to true and used only once, as the argument to MusicMute.SetCheced. Passing true directly behaves the same. The odd method name is left as it is, since renaming it would touch other code. A check should confirm that the masked texture's pixels and the initial mute toggle state are the same as before.